Concurrent publishing can build the publisher snapshot more than once. When several publishers notice a version change together, each rebuilds and overwrites the cached snapshot, and the check and write are not coordinated. Every caller should get one complete, current snapshot, without duplicate rebuilds or unguarded access to the cached field.

Today GetSnapshot compares _snapshot.Version with _version. If they differ, it builds a new Snapshot(this), assigns it to _snapshot, and returns it. There is no coordination, which the doc comment admits: two publishers can both see the stale version and both rebuild. The comment argues this is harmless because each rebuild is complete. Still, the read of _snapshot and the later write race each other, and the rebuilds are wasted work. I'd rather not lean on reasoning about unsynchronized reference publication.

I'll take a dedicated private lock object, _snapshotLock, and put the whole check-and-rebuild inside it. Then only one caller rebuilds after a version bump, and the others get the cached instance. Locking on `this` is a poor fit because outside code could lock on the same object. The lock does not cover how _version is written elsewhere, and that probably needs a look. The doc comment must change to match. A test should run many concurrent GetSnapshot callers after a version change and check they all get the same, complete snapshot.